On the search forms, the action buttons on the bottom bar (Tesouraria, Nota, Financeiro, Conta Corrente, and similar buttons on the cargo, raw-material and invoice forms) sit at fixed coordinates and are only anchored to the bottom-right. When the window is resized or scaled differently, or when some of these buttons are hidden, they overlap, drift out of place or leave gaps. The buttons should always line up neatly against the right edge of the bar, in a stable order, whatever the form's size and whichever buttons are visible.

Right now each button in this bar, such as btnTesouraria, btnNota, btnFinanceiro and btnContaCorrente, gets an Anchor of Bottom | Right and a hand-set Location. The x positions are 419, 503, 579 and 657 on the same y of 5, with widths chosen so that each button ends where the next one starts. Anchoring keeps each button at a fixed distance from the bottom-right corner, but the buttons know nothing about each other. That row of hard-coded offsets is fragile. If one button is hidden at runtime, its slot stays empty. If the designer surface, font scaling or the panel's width differ from what the coordinates assumed, the buttons can overlap or drift. The same pattern shows up on the other search forms, so I'm fixing them all together.

Setting Dock to Right on each button lets the parent panel lay them out side by side from the right edge. Hidden buttons then collapse with no gap, and the Location values stop mattering. I prefer this to moving the buttons into a FlowLayoutPanel because it keeps the existing bar control and its child structure intact. Using Dock has two consequences. First, the buttons will probably stretch to the bar's inner height rather than keep their set height of about 30, so I need to check the panel's padding to keep them looking the same. Second, docking order comes from the controls' z-order and child index, not from their coordinates. I have to check that the order the controls are added in still gives Tesouraria, Nota, Financeiro, Conta Corrente from left to right, and do the same check for the other forms. On the cargo form I'm also widening the client size to 870, so the docked buttons have room next to the other bar contents.

To verify, I'll open each form at its default size and at a narrower and a wider size. I'll check that the buttons keep their intended order, never overlap, hug the right edge, and close ranks when any of them is hidden.